Several handlers in the face-matching plugin base class carry needless clutter. They hold single-use temporary variables and build strings step by step where one expression would do. One handler ignores an out parameter through a named variable and compares a bool with `.Equals(false)`. The real-time alarm event arguments are spelled out with a long fully qualified type name. This noise makes the alarm popup, playback and event-forwarding code harder to read and review. Please tidy these spots without changing behaviour: the dialog texts, tooltips, player start-up and forwarded alarm events should stay exactly as they are.

This is a readability pass, and the main risk is changing behaviour by accident. I'll go through each spot and confirm the rewritten expression is equivalent. The host-name resolution check declares `IPAddress ipadr` only to satisfy `TryParse` and never reads it, and it tests the result with `.Equals(false)`. A discard `out _` with a plain `!` gives the same branch: `Dns.GetHostEntry` still runs only when the string doesn't parse as an address.

In the popup setup, `area` exists only to be assigned to `BotDetailText` on the next line, so I can assign `GetAreaName(svIpAddr, svPort)` directly. The detail branch is a little subtler. `name` is `string.IsNullOrEmpty(alarm.name) ? "" : alarm.name`, and its only use is after `NOTFICATION_NAME +`. C# string concatenation treats null as empty, so concatenating `alarm.name` directly gives the same text whether it is null, empty or set. `age` and `gender` are plain copies of `alarm.age` and `alarm.gender`, so those can go straight into `Mid2ndText` and `Mid3rdText`.

The tooltip for the received-alarm detail is built as `String.Empty` plus `alm.AlarmData.remarks`. That yields an empty string when remarks is null and the remarks otherwise. `remarks ?? String.Empty` states this directly and keeps the non-null guarantee for `ToolTipText`. I won't make it just `remarks`, because that would let null reach the tooltip where it currently gets an empty string. `Remarks` itself is already passed raw and stays that way.

In the playback path, `camItem` is read from `e.CamItem` before a try block that adjusts `playTime` from a setting, and it is then passed to `WindowRecordPlayerSelectable`. Reading `e.CamItem` at the constructor call is equivalent only if nothing in between changes `e`. The block appears to touch only the time offset, but I should confirm that before inlining. `playTime` and `camId` are unaffected.

The two event-forwarding methods build a `copyArgs` local using the full `ASM970.control.GUI.FMPanel.FaceMatching.Server.RTAlarmEventArgs` name and pass it straight to `ucFMBase.RTAlarmReceived` and `RTAlarmDeleteReceived`. I want to construct the args inline with the short name `RTAlarmEventArgs`. Since no other file changes, this only compiles if the file already has a `using` for that namespace, or the type is otherwise reachable by its short name. The long name may have been there to tell it apart from another `RTAlarmEventArgs` in scope, perhaps in a Milestone or plugin namespace. I still need to check the usings and make sure the short name binds to the same type. If it is ambiguous or resolves elsewhere, I'll keep the qualified name or add an alias instead of silently switching types.

Since none of this is meant to change behaviour, tests should pin down the edge values. The name line should read exactly `NOTFICATION_NAME` followed by nothing when `alarm.name` is null or empty. `ToolTipText` should be an empty string, not null, when remarks is null, and equal to remarks otherwise. A literal IP address should skip DNS, and a host name should still resolve through `Dns.GetHostEntry`. The forwarded delete and receive events should carry a single-element results list of the expected event-args type. A successful build is the main check for the type-name question.